The GridEX card-view layout code is hard to read and maintain because the core internal types and members it relies on have opaque names. There is the layout item type, its bounds and border members, the row and column it belongs to, its item kind, and the drop-list owner interface that GridEX implements. Anyone changing how card captions, expand boxes, selectors, headers and cells are laid out has to guess what each one means. I want these pieces to have descriptive names across every GridEX partial file. Runtime behaviour and layout results must stay exactly as they are.

Today the card layout routine builds its items as instances of an internal type called JNSCY. It creates a CardCaption item spanning the card width, an optional CardExpandBox square at the right end of the caption, an optional CardSelector square at X = 2, and then a CardHeader and a CardCell for each visible column. Each item's rectangle is stored in a member named bav, and its border flags go in bar. The loop near the top of the file that updates every item in the card drawings also casts to JNSCY. The class declaration lists an interface named JNSB, which other parts of GridEX use to close the drop list through OnDropListHide. None of these names says what it is, and the comments around them already have to explain the geometry in words.

The fix is a pure rename. JNSCY becomes LayoutItem, bav becomes Bounds, bar becomes Borders, and JNSB becomes IDropListOwner. The same renames have to run through the other partial files. There, the item kind bbe becomes ItemType, the column bau becomes Column, the owning row bat becomes LayoutRow, the bounds accessor cnc() becomes GetBounds(), and JNSCX becomes LayoutRowInfo. I considered keeping the old members and adding readable wrapper properties, or using alias directives. Both would leave two names for one thing and make the code harder to search, so renaming the declarations themselves is cleaner. Members like baw, bay, baq, awb and avy stay as they are for now. I'd rather keep this step narrow and reviewable than rename everything at once.

The declaration detail matters because GridEX is split across several partial files, and each one repeats the full base list. Every part that names JNSB has to switch to IDropListOwner, or the build fails on a missing type. The explicit interface call ((JNSB)this).OnDropListHide(true) in the end-edit path becomes a cast to IDropListOwner. Explicit interface implementations of that interface elsewhere probably carry the old name in their qualifiers and still need a look. The same goes for any other code outside GridEX that references JNSCY or its members, such as renderers, hit testing and edit-control placement.

Within this file the logic must stay exactly as it is. With CardViewGridlines.FieldsOnly and a positive yr, the header is still one pixel higher and one pixel taller. The FieldsOnly, Horizontal, Vertical and Both cases still set the same BorderFlags combinations, with extra sides added when yr > 0. The Vertical cell case is still gated on yq > 0. Cell width is still cardWidth - captionWidth - yr * 3 when there is a caption and cardWidth - yr * 2 when there isn't. The selector still takes its rectangle from the caption's bounds, with width set to height and X set to 2, after the caption's baw grows to its height plus 4.

One edge worth watching is compound assignment on Borders. If Borders becomes a property rather than a field, |= still works for an enum-typed property, so that is fine. But if anything passes the old field by ref, it would stop compiling and need a local. I'll let the compiler find any such place.

Since behaviour is unchanged, the main checks are that the whole solution builds and that the existing card-view and drop-list behaviour is untouched. A useful test lays out a card view for each CardViewGridlines mode with yr both zero and positive. It should pin down each item's ItemType, Bounds and Borders, including the caption, expand box and selector rectangles. A second test should close a drop list during end-edit and confirm it still hides before the row is re-fetched.